In NekoData, the two accessors that load a sprite from an asset bundle are cluttered. Each declares a temporary `Sprite`, assigns the loaded asset to it, then returns it. I want them tidied so they read directly, with their behaviour unchanged. This is part of a wider readability cleanup.

Both methods first check that `assetBundleName` and `_image` are not empty. If so, they call `AssetBundleManager.instance.LoadAsset` and cast the result to `Sprite`. The first loads `_image` and the second loads `_imageNone`. Otherwise they return null. The local `sprite` variable adds nothing: it is declared, assigned once and returned right away. Returning the cast expression directly is equivalent. Same load, same cast, same null fallback. The explicit `(Sprite)` cast stays, so a non-Sprite asset still fails exactly as before. I considered `as Sprite`, but it would quietly turn that failure into a null, which is a behaviour change. This is only a cleanup.

I leave the guard conditions and the asset-name arguments exactly as they are. Elsewhere in the same cleanup, the `out` variable from `GetDownloadedAssetBundle` in StartScene becomes `error` instead of `restOfUrl`, a better name for what it holds. For tests, I want to confirm that both accessors still return the loaded sprite when the names are set. They should also still return null when either string is empty.